ProviderRecordHandler no longer builds cleanly against the reworked field metadata: its loops over the field collection do not treat each element as a metadata field. It should compile again and still create one value per field, in field order, and fill them from each record read.

ProviderRecordHandler walks this._Fields three times with foreach over var: in both constructors, to add a FieldValue per field, and in the read loop, to look up this[mdf] and pass it to _DataReaderHandler.SetValue. Each of these needs an iMetaDataField. If the collection's enumerator yields plain object, which is probably the case since iMetaDataField is gaining members like Copy and Equal, var infers object and those calls no longer bind. Naming iMetaDataField as the loop variable type makes the compiler cast each element. I prefer that to making MetaDataFieldCollection generic or adding Cast<iMetaDataField>() here, because it keeps the fix inside this file.

The cost of the explicit type is a runtime cast. A non-field element would throw InvalidCastException instead of failing at compile time. That is acceptable as long as the collection only holds fields, which I should confirm. Other foreach loops over MetaDataFieldCollection elsewhere probably need the same look. A test should build a handler from a field list and check two things. First, the positional indexer matches field order. Second, after reading the first record the counter is 1 and every FieldValue has been set.